The Boss class's static flag `L` is too cryptic. It latches true to stop all boss movement, and the player death paths set it on purpose, yet the name explains nothing. The same goes for the nearby timer fields. Give them descriptive names so the death logic and the tests read clearly, and keep behaviour unchanged.

In PropertyManagement, every death branch sets `Boss.L = true`: the plain monster trigger, "MonsterPlatform", "Reddragon", and the boss-contact case that forces life to 0. A comment even says that every death path sets `Boss.L`. Player's fall death sets it as well, and the tests assert on it. According to Boss's own summary, the flag latches when the boss touches a "P" collider, stops all boss movement, and is reset in Start because it is static. A one-letter public static gives readers none of that, so I am renaming it to `stopBool`. The name is still brief, but it states the purpose.

This is a pure rename. I keep the field static and public because the death paths and the tests reach it from outside Boss. In Boss, `timeL` drives the stone cycle, so it becomes `stoneTime`. `shellsTime` and `shellsTimes` become `shellsSlowTime` and `shellsStopTime`; I still need to check their uses to confirm those meanings. All references have to move together, including PropertyManagement's comment, Player, and the JobTests and RuleTests assertions. The existing tests should then pass unchanged apart from the new name.